Several test classes each carry their own copy of the code that builds a conditionally redrawing update panel by name from System.Web.Extensions, and one test builds it inline. The helper that wires up a page's controls as its markup would lives privately in a single test class. New tests need both, so they should come from the shared test support in one place. That keeps every test building panels and pages the same way.

Today this test class has a private Controls that walks a page's non-null-less control fields (using the class's own Flags), creates each one, sets UpdateMode to Conditional on anything exposing that property, adds it to the parent's Controls, and recurses into types from templet's assembly. Separately, the operations and carry-over tests each define an identical private Panel(), and the templets test builds the same panel inline. I'll move Panel and Controls onto Site as public statics and point every caller at them, so the by-name Type.GetType call appears once.

Inside the shared Controls I'll build update panels through Panel(), keyed on the field type's name being "UpdatePanel", rather than probing any type for an UpdateMode property. Only the panels need that, and it reuses the one construction path. The recursion will check the assembly of velleno.rows, which is probably the same web assembly templet lives in. I'll spell out Instance|NonPublic for the field lookup. Whether that matches this class's Flags still needs a look. The existing special-text field-box test should pass unchanged after calling Site.Controls. So should the operations, carry-over and power-box tests after switching to Site.Panel.